Several screens and the log each work out the horizontal distance between two points, and some also compute azimuths or convert angles to degrees, each with its own hand-written code. The list's sort by distance has its own private version. These copies can drift apart in how they treat missing coordinates or format values. All of them should use one shared way of computing distance and angles, with no change in the list's sort order.

In the coordinate list, sorting by distance uses a private HorizontalDistance helper. It returns double.MaxValue when JobCoordinates.Has2D fails for either point, so points without N/E sort last. Otherwise it takes the square root of dN² + dE². The distance-display form has the same arithmetic inline, and the logger does its own atan2 and degree conversion. I want to drop the local copy and call station.CalcHorizontalDistance on the entry's coordinate. That returns a Distance. When it has no value, the sort key stays double.MaxValue, so the "missing sorts last" rule holds. I keep the lambda rather than pulling out a new helper, because the shared method does the real work now. The protected DataCenter getter is probably unused. I'll check for callers in derived classes before removing it along with the helper.

Edge cases. A station or entry with only one of N/E must still give "no value". I need to confirm that CalcHorizontalDistance treats missing data the way Has2D did. Ties at MaxValue keep whatever order the sort already gives. A test should sort a mix of full and incomplete coordinates and check that the distances come out ascending with the incomplete points at the end.